Receivers need a list of the sources they can connect to, where an entry is either a transmitter or an aggregation. Today the view model that tracks a transmitter against a receiver cannot act as such an entry. It has no name, no connection id, no per-input previews and no connectable or selection state, and a derived class cannot change its connection state or its snapshot handling. The source list should be able to show every source, say whether the receiver can connect to it, and refresh its previews without raising notifications when nothing has changed.

This view model already follows one receiver. It keeps `receiverUuid` and `latestRxSnapshot`, and `UpdateRxUnitSnapshot` refreshes it from each snapshot. It derives `IsConnectedToDevice`, `HasGuestConnections`, `ConnectedDeviceFriendlyName`, `IsConnectedToThisDevice` and the guest constraint, and all of their setters are private. `UpdateRxUnitSnapshot` and `DeactivateViewModel` are non-virtual. The class can describe one transmitter, but it can neither stand for an aggregation nor be specialised.

I can see two ways to build the source list. One is a separate entry class that wraps this one. The other is to extend this view model so that it is the entry itself. Wrapping would duplicate the receiver snapshot plumbing and the registration that `DeactivateViewModel` undoes. So I am adding the source-list members here. I am also making the five state setters protected and the two lifecycle methods virtual, so a derived type, probably one for aggregations, can set connection state from its own snapshot logic. An override of `DeactivateViewModel` must still call the base method. The comment there warns that the handler stays registered when the unregister key does not match, and skipping the base call would leave the same leak.

The new members are mostly plain notifying properties with guarded setters: `Name`, `ConnectionId`, `SourceType`, `ConnectionMapping`, `IncludeTransmitterPreviews`, `HasFriendlyName`, `IsPresent`, `Accessibility`, `IsAccessible`, `ConnectableState`, `IsRxConnectedToThisSource`, `IsConnectedToADevice`, `IsPartOfConnectedAggregation`, `DynamicStreamPresent` and `IsSelected`. I am also adding read-only `ReceiverUuid` and `LatestRxSnapshot` accessors over the existing fields. Two properties are computed and need care:
- `DisplayName` falls back to the connection id when the name is null, empty or whitespace. Both the `Name` and `ConnectionId` setters must therefore raise "DisplayName" as well.
- `IsConnectable` is true only when `ConnectableState` equals `ConnectableState.Connectable` exactly, and the `ConnectableState` setter raises "IsConnectable". The state is described as flags, so if `Connectable` is ever combined with another bit, this exact comparison reports false. I am keeping the equality on purpose, but whoever fills the state needs to know it.

Previews go into an `ObservableCollection<RxThumbnailInfoViewModel>`, one entry per transmitter input, or per output of an aggregation. `UpdateThumbnails` takes a transmitter uuid and a port-to-bytes dictionary. It returns false right away when the uuid is null or empty or the dictionary is null. Otherwise it touches only the entries whose `Uuid` matches. It looks up each entry's `PortIndex` and skips missing or null thumbnails. It assigns only when the bytes differ by `SequenceEqual`, or when the entry had no thumbnail yet. The returned bool tells the caller whether a refresh is worth it, and skipping identical bytes avoids churning bindings on every poll.

The method relies on `Where`, `SequenceEqual` and `Dictionary`. I still need to check that the System.Linq and System.Collections.Generic usings are present, along with the namespaces for `RxSourceType`, `ConnectableState` and `ConnectionMapping`. The code that builds the source list and fills these properties lives elsewhere and has to set them consistently.

Tests should cover these points:
- `DisplayName` returns the connection id when the name is blank, then the name once it is set, with "DisplayName" raised in both cases.
- Setting a property to its current value raises nothing.
- `IsConnectable` is true only for exactly `Connectable`.
- `UpdateThumbnails` returns true and stores new bytes the first time, and returns false on a second call with identical bytes.
- `UpdateThumbnails` ignores other uuids and null entries, and returns false for a null dictionary or an empty uuid.
- A subclass can override `UpdateRxUnitSnapshot` and set the protected state.